When I decline to overwrite an existing backup file, the program still pops up "DBバックアップ中にエラーが発生しました。" as though something broke. Saying No should just cancel the backup quietly. Separately, the 同一通帳管理 import should refuse rows whose 項1 is empty, just as it refuses one-digit codes. Its log should name the row of each problem so users can find it.

In DBBackup.BackUp, when the target exists, only a Yes answer deletes it. A No answer falls through to File.Copy onto the existing file, and that fails into the catch that shows the backup error. The test has been written around that, answering an extra OK and checking said[2]. I want No to return false right there, and the test to check that only two messages appear. The test helper Modal is also being made stricter, so a window with no handler left closes and fails the test. That means the stray error dialog can no longer slip by unnoticed. Restore has a related problem. It deletes the current database before copying, so a backup that can't be read leaves nothing behind. It should overwrite in place and report a copy error instead.

For the same-bank-book check, the test has one-digit and empty rows but no row with an empty 項1. I still need to look at how the validation handles an empty 項1, because it probably does not hit the digit check today. The test adds ",文具,教育費,消耗品,,支出" as a fourth line. It asserts each message with its row label and a newline: "2行目" and "4行目" with "項1の桁が2桁以下です。", and "3行目" with "データがありません". That ties each message to the right row, not just to its presence somewhere in the log.